In the camera placement code, the local that holds the camera's eye position is called `bcenter`. The name reads like a bounding-box centre, yet the value is the position passed to `cam.setFrom`. Anyone reading the first-placement logic or the saved-config override can misread what is being computed. Rename it so the variable plainly names the camera's "from" point. Camera placement, config handling and view computation must behave exactly as they do today.

The method fills `bcenter` in one of two ways. On first placement it is the sum of forward, up and side axes multiplied by 10. On later calls it comes from `cam.getFrom()`. It can then be overwritten from the Camera.FromX/Y/Z config values, and finally it goes to `cam.setFrom` before `computeModelView`. Every use is the eye position, and the config keys are already called "From". The existing comment speaks of "the eye", and it sits next to a variable named `to`. The name `bcenter` is therefore the only thing out of step. I'll call it `from`. That matches `to`, `setFrom`/`getFrom` and the config keys. It is a better fit than `eye` or `cameraPosition`, since the code already uses from/to throughout.

This is a purely local rename in one method. Nothing outside it sees the name, so no callers change. I need to catch every use: the declaration, the add/mult block, the `getFrom` assignment, the `set` from config and the `setFrom` call. A missed one would fail to compile rather than misbehave. In C# a local called `from` is fine, because `from` is only a contextual keyword inside query expressions. No behaviour changes, so existing camera tests should pass unchanged. Any check should still show first placement at 10 × (forward + up + side) and config overrides taking effect. I'm doing similar local renames elsewhere in the project, such as `array` to `bones` and `str` to `statusText`/`message`.